The audio editor has several rough edges around plugins. Pressing "Обработать", "Добавить в очередь" or processing the queue before any audio file is open crashes the app instead of telling the user to open a file first. Plugins whose file names contain extra dots load the wrong DLL or are not matched at all. Fractional time parameters, such as 0.5, lose everything after the decimal point. After the plugin list reloads, the old parameter fields stay on screen. In the plugin manager, ticking a checkbox on a row that is not selected acts on the wrong plugin. All of these should just work.

Right now `ProcessQueue` and the click handlers for the "add to queue" and "run" buttons use `audioData` straight away. They size arrays from `audioData.Length` or copy it byte by byte. If no file has been opened, `audioData` is probably still null, so the first click throws. The simplest fix is a guard at the top of each of those three entry points that shows "Сначала откройте аудиофайл" and returns. I put the guard in the handlers themselves, not in the helpers they call, so nothing else runs first. In the "add to queue" handler, that includes `formParameter`, which could show its own error dialogs.

The DLL path is built from the plugin's description file name with `Path.GetFileNameWithoutExtension(...).Split('.')[0]`. That keeps only the text before the first dot. The description file seems to carry two extensions, and this works for a plain name. A plugin named with a dot, though, gets cut down to its first segment, so `LoadLibrary` is pointed at a DLL that does not exist or is the wrong one. Calling `GetFileNameWithoutExtension` twice strips exactly the two trailing extensions and leaves any inner dots alone. The same logic lives in two places in this file, in `ProcessQueue` and the run handler, and also in the plugin manager's name comparison. All of them have to change together, or lookup and loading will disagree about a plugin's name.

In `formParameter`, `(int)procTime * frequency / 50` casts `procTime` to int before multiplying. Any value below 1 becomes 0 samples, and 2.7 becomes 2. Wrapping the whole expression in the cast truncates only the final sample count. This is what the comment about fractions of time means. It appears in two branches, and both need the fix.

When the plugin list is rebuilt, `LVPlugins` is cleared but `LVParameters` is not. The text boxes from the previous selection stay there, tied to a plugin that may no longer be in the list. Clearing them along with the list fixes that. In the plugin manager, `OnChecked`, `OnUnchecked` and the info handler read `GPluginsList.SelectedItem`. Clicking a checkbox does not necessarily select its row, so the toggle lands on whatever row was selected before, or on nothing. Taking the `Item` from the sender's `DataContext` ties the action to the row that was actually clicked.

To test this, I would press each of the three actions with no file open and expect the message and no exception. I would load a plugin whose name contains a dot and confirm the right DLL resolves, both from the run button and from the queue. A time value of 0.5 should produce a nonzero sample count. Reloading plugins should empty the parameter panel. Toggling an unselected row's checkbox in the manager should change only that plugin.